The document PDF view model's field names no longer match the vocabulary the rest of the app now uses for balances and client details. The PDF builder in DocumentPdfService must compile against the renamed model so invoice and estimate PDFs keep printing the paid total, balance due, client company, contact and address exactly as before.

DocumentPdfService builds the PDF model by passing named arguments. Today it passes amountPaid as AmountPaid, balance as Balance, the client's CompanyName as ClientCompanyName, Name as ClientName, and BillingAddress as ClientBillingAddress. The model record is probably being renamed elsewhere, to PaidTotal, BalanceDue, ClientCompany, ClientContact and ClientAddress, so that it matches names like BalanceDue that the document DTOs already use. With those names, the current named arguments will no longer compile. The values themselves are right, so I only rename the argument labels and leave every expression alone: the USD and "$" fallbacks, the "Your Business" default, TaxId, BankDetails, ClientAttention and ClientAccountNumber all stay as they are.

Keeping named arguments, not switching to positional ones, guards against silently swapping two decimals or two strings. The PDF templates that read these properties still need checking too. A test should render an invoice in both the classic and minimal layouts and assert that the company name, the "c/o" contact line, the address and "Balance Due" with the correct amount all still appear.